Several repository and service methods use parameter and variable names copied from other types or misspelled. Examples are a group `Save` taking `userDataModel`, `sentTemplateGroupId`, `nodeTypeGroupDataModel` in the user-type group repository, and `currenNode`. These names mislead readers. They should be renamed to match what they hold, with no change in behaviour.

The `Save` method in this repository updates the Groups table's Name for a given Id. Its parameter is named `userDataModel` even though it is a `GroupDataModel`, probably copied from the user repository. Anyone reading the SQL against that name could think it writes user data. The fix is a plain rename to `groupDataModel`, used in the anonymous parameter object and the `Update` call. The anonymous object's property names come from the member names, Id and Name, not from the variable, so the Dapper-style @Id and @Name bindings stay the same.

The same cleanup covers the loop variable in the user-type group delete, the `Update` parameter and its param doc tag, `CleanFieldName`'s parameter, and `currenNode` in `NodePathService`. Callers that pass arguments by name would break, so I still need to check for named arguments. Existing tests should pass unchanged, since no behaviour changes.